The account notification takes its title and body text from localisation keys with legacy, unclear names (MOalertnotitle, Mo_Tokens_Stroke, Mo_Tokens_ActivationNotification). Those keys are being renamed to descriptive ones across the Android app. The notification needs to keep compiling and keep showing the right wording for single and multiple accounts.

CreateMessage builds a BigTextStyle notification. It sets both the big content title and the builder title from Str.MOalertnotitle. It then uses isMultiple to choose between Str.Mo_Tokens_Stroke and Str.Mo_Tokens_ActivationNotification, and fills that template with accountsString. The Str keys are being renamed throughout the project, and the alert notification code is moving to Str.MiscSystemNotificationTitle. If this file keeps the old names, it probably breaks the build or shows stale text. So I point the title at MiscSystemNotificationTitle and the two templates at MiscNotificationTokensMultiple and MiscNotificationTokensSingle. The mapping must keep multiple with multiple and single with single. The body should still get accountsString as its argument.

The control flow and styling stay as they are; only the key references change. I still need to check that the resource files define the new keys with a placeholder that accountsString can fill. A test should create the notification with isMultiple set true and then false. It should assert that each case uses the matching text, and that the title matches the one used by the alert notifications.